The draw style editor's line width picker should still open at the one-pixel step now that the DrawingLineWidth steps are named after their pixel width. The editor must keep building and keep the same starting width. The dash picker should still start at Solid.

Right now the DrawStyleEditor constructor sets up one KnownColorEditor for all three colour buttons. It also creates a LineDashEditor starting at Solid and a LineWidthEditor starting at DrawingLineWidth.DrawingLineWidth1. The comment above these says the dash and width editors start at fixed values rather than the style's own, and that the sample images in RefreshControls show the editor's selection. The width picker reads the pixel count from the number in each enum name through EnumWrapper.GetIntegerNumberInName and lists entries through GetNameAndValues. The steps are now named like _1_Pixel, so the old member name no longer fits the enum.

I could keep the old name as an alias next to the new one. That would probably put a duplicate entry in the picker's list, so I am simply switching the reference and the comment to _1_Pixel. The fixed starting point stays as it is. Any other uses of the old member names across the project still need a search. A test should open the width dialog and check that the one-pixel tile is the starting choice, then check that picking a step gives the expected pixel width.